Three public fields on Entity carry misspelled names: useNaviator, checkAgaints and minBouceVelocity. Every creature script that configures entities has to copy the typos, which makes them hard to search for and easy to mistype. The fields should be spelled correctly everywhere, with behaviour unchanged.

Entity declares useNaviator, checkAgaints and minBouceVelocity as public fields. Creature.Update checks useNaviator, together with knockTimer, to decide whether to run nav.Update. The bounce path in Entity compares the absolute speed with minBouceVelocity. Creature scripts such as MassiveJelly, LaserShark and its states, Leaper, Snail, MasterBrain and SmallKamakaziDrone set these fields directly. I'm renaming them to useNavigator, checkAgainst and minBounceVelocity. These are plain fields, not properties, so I see no sensible way to keep the old names as aliases. A clean rename across every reference is simpler than a shim that would only keep the typos alive.

Doc comments that mention the old names need updating too. That includes the navigator class summary and the bounciness summary on Entity. Any remaining reference to an old name should fail to compile, and the build is what confirms coverage. The one catch is code that reaches these fields by name through reflection or serialized data, if any exists. That still needs a look. There is no behaviour change to test. A clean build and a grep for the old spellings are the check.